In the filter code maintenance screen, adding or editing a work type, occupancy type, review result or inspection result fails whenever the effective or expire date cell is left blank. A blank date should simply mean the code has no date, and the save should go through. Also, when a new row fails validation (for example, a missing code), the add path still carries on as if there were a result to check. It should instead end as a plain failure, so the user is not told the add worked and the screen does not break.

In the add handler, each filter code group type creates its component through NewComponent and calls the matching Validate method. Only if that returns true does it set result from newCode.Add(). When validation fails, result is never assigned in that branch, yet the code goes straight on to check result.IsSuccess. Whatever result holds at that point comes from earlier in the method, probably a null or a default value. So a failed validation either throws or follows a success path it should not. All four branches, WorkType, OccupancyType (which also covers OccupantLoadType), ReviewResult and InspectionResult, have the same gap.

The date problem sits in the four Validate methods. For both an added row and an updated row, they copy code and description and then pass effectiveDate and expireDate straight to DateTime.Parse. The doc comment on ValidateWorkType even says that an empty or unreadable date throws rather than returning false. An empty cell is a normal thing for a user to leave, since many codes have no expiry, so throwing there is the real bug. An unreadable date is a different case.

For the add handler, I give each branch an else that sets result to a new Result(1, ResultSeverity.Error, ""). The rest of the method then reads a real failure and skips its success handling. I leave the message empty on the assumption that the Validate methods already report their own problem to the user. That still needs a look, because if they do not, the user gets a silent failure.

For the dates, I add one small private static helper, ParseDate. A cell that is empty after Trim gives DateTime.MinValue, and anything else still goes through DateTime.Parse. It replaces every Parse call in the four validators, so the rule lives in one place instead of sixteen copies. I considered switching to TryParse and returning false. That would change what an unreadable date does and would need a user message, and the ask is only about blanks, so unreadable input keeps throwing as before. Changing the properties to nullable dates would spread into the component interfaces, while MinValue is meant to store as no date. Whether the persistence layer really maps MinValue to an empty date still needs a look.

Edge cases: a cell holding only whitespace counts as empty because of the Trim, which I want. A null cell would throw on Trim. The grid probably hands back strings, but I should confirm that before relying on it. The update path matches an existing code before copying fields, and it gets the same date handling, so clearing a date on an existing code also saves as no date rather than throwing. The ValidateWorkType doc comment has to change too: empty dates are left unset, and only unreadable ones throw.

A test should add a code of each group type with both date cells blank and confirm the add succeeds with no date stored. It should do the same for an update that clears a date. It should submit a new row with an empty code and check that the add reports failure instead of throwing or claiming success. Finally, it should confirm that a garbled date still throws, so the unchanged behaviour is fixed in place rather than left to chance.